The jump/swipe input in the river character decides on its own whether it is running on a phone by checking for Android or iPhone. The project should decide touch versus mouse input in one shared place, so this code always agrees with the rest of the game.

Right now the jump handler builds a local isPhone flag from Application.platform, true only for Android or IPhonePlayer. It then picks touches or the mouse on that basis: touchCount and GetTouch(0) for the position and the Began phase on phones, and GetMouseButton, GetMouseButtonUp and GetMouseButtonDown otherwise. That check duplicates the platform decision. If the shared notion of "mobile" ever differs from this two-platform test, the swipe code could read the mouse while the rest of the game expects touch, or the reverse.

I'll drop the local flag and use the existing OnMobile property, which is probably inherited from MainGame; I should still check how it is defined. I'm keeping the ternaries as they are, so the desktop mouse emulation and the touch path behave as before whenever OnMobile gives the same answer the old test did. A test should confirm that on a touch platform a swipe starting with TouchPhase.Began still triggers a jump, and that with the mouse, pressing and releasing follows the same path.